Three problems in the advance and deposit screens. In the advance-return form, a delete that changes no rows (because the rows were already removed) shows "ไม่สามารถลบข้อมูลได้" but keeps its queued statements, so the next delete runs them again along with its own. Editing a deposit from the deposit list overwrites who added it and blanks its refund date, amount and refund user, so another user's edit loses that history. Opening a deposit for refund fails when no refund amount is stored; it should show "0.00".

In the advance-return delete handler, the update statements are collected in this.aSQL and sent together to dB.SQLExecute once the list has more than one entry. When the call reports more than zero, the success message shows and the list is cleared. When it reports zero, only the failure message shows and aSQL stays as it is. Later deletes append to it and send the old statements again. The fix is to clear aSQL in the failure branch too and reword the comment, which says the list is cleared only on success. Clearing the list before building it would also work, but clearing it where the failure is handled keeps the rule that each attempt starts empty close to where it can break.

The deposit save on edit builds an update on mis.Payable2 by Refer_No and sets User_Add to the current user. It also sets Ret_Date, VC_No, User_Ret and Remark to a single space and Ret_Amount to zero. Any edit therefore wipes a recorded refund and reassigns the deposit to whoever edited it. Those fields belong to the add and to the refund form, so the edit should not write them at all. I'll drop them from the edit's update and leave Chk as it is. Whether the add path still fills them still needs a look, but that is outside this fix.

The refund form reads Ret_Amount with double.Parse and formats it as "#,##0.00". A row inserted without a Ret_Amount probably comes back as an empty string, and double.Parse then throws. Using TryParse means a missing value falls back to zero and shows "0.00", and stored values keep their thousands format.

The tests should check each of these. After the rows for R1 are deleted behind an open advance-return form, clicking delete should show the failure message and leave aSQL with a count of 0. An edit saved as user "0002" should leave User_Add at "0001" and keep Ret_Date "01/10/2569", Ret_Amount 15000.00 and User_Ret "0001". A Payable2 row X1 inserted without a refund amount, opened through SetDatas, should show "0.00" in txt_Ret_Amount.